The tenant settings cmdlets still send their requests through the IntuneSettings service interface. The server now exposes these endpoints under the domains management interface. Saving or deleting a tenant's app registration material must reach the new interface, or these cmdlets will stop working against the current server.

This cmdlet has two paths. The save path builds a material object carrying SecretId and POSTs it to "Tenants/{TenantId}". The delete path sends DELETE to the same action. Both pass BriteLix.CMGPIInterfaces.IntuneSettings as the target interface. The service side appears to have reorganised its interfaces into "...Man" groupings, such as DomainsMan, SettingsMan, ApprovalMan, EditorialMan, StatisticsMan and ObjectsMan. The tenant and SAML registration routes now belong under DomainsMan. The action strings and HTTP verbs stay as they are. Only the interface argument is wrong.

The fix is to change the interface argument to CMGPIInterfaces.DomainsMan in both Connection.Query calls and leave the routes and payloads alone. I'm not adding a mapping layer from the old names, because every cmdlet is being moved in the same sweep. The related tenant get, test, enumerate and SAMLRegistration cmdlets need the same change so that nothing still points at IntuneSettings. I should probably check whether IntuneSettings is still referenced anywhere after that. A test should confirm that both the POST and the DELETE to Tenants/{id} go to the DomainsMan endpoint.